Editing a multi-item ("چند کالایی") sales policy can lose its invoice-level discounts. Take a three-item policy saved with DTH 5 and DTHKF 7. If I open it from the policy list, select its last row, change the discount to 6 and save, the stored DTH and DTHKF should read 6 and 7. Only the field I changed should move. Today the edit does not reliably keep those values. A failed save can also still report success. Policies feed invoice pricing, so a silently dropped discount means wrong invoices.

In the edit routine, one SqlConnection is opened and closed around every statement. It is not disposed, and the inner catches in the multi-item branch show the exception but do not close it. After an error, the next Open runs on a connection that is already open and throws, and the failure cascades. In the single-item branch, the catch falls through to the success message, so "edited successfully" appears even after a failed update. According to its comment, the multi-item slot-1 statement is always written from grid row 0. It does not touch the prize columns or DTH/DTHKF, so with a single-row grid those stay at their reset values.

The grid keeps the discount only in the last row. Earlier rows hold 0 in that cell. Any path that takes DTH/DTHKF from row 0, or skips them, probably stores 0 or the reset value instead of what was typed. For the invoice-level values I want to rely on the last row, not the first. For the single-row case, a separate statement should write those columns.

For robustness I'll wrap the connection in a using block and close it in each inner catch. I'll track a saved flag so the success message appears only when every step worked, and the single-item catch should return. The row-count branches still need a check to confirm each one writes DTH/DTHKF from the right row. The test should build a three-item policy, select row 2, type 6, save, and assert "6|7".